In the multiplayer join check, the local variable that holds the path to the mod's LoadFolders.xml is named as if it pointed to a mods configuration file. This misleads readers of the load-order validation, so the name should match the file it refers to, with no change in behaviour.

In MultiplayerJoin, once a proof exists for the game line, the code resolves LoadFolders.xml under modRoot through SafeFiles.Resolve. It stores that path in a variable called modsConfig. The path is then checked with File.Exists and read through ConfigRules.ReadXml to get the "v" + gameLine element and its li entries. The name suggests a different file, something like a mods config, when the code is really reading the load folders file whose order must be exactly "/" then the game line. Renaming it to loadFolders fixes the mismatch.

This is only a rename of a local, so the early returns stay as they are: both return new(true, false, unsupported) when the proof is missing or the file does not exist. The parse and order logic stay unchanged too. No other file refers to this local. Existing tests of the join decision should pass untouched, and no new test is needed beyond confirming that behaviour still matches.